The ODBC Source in Biml cannot express some settings the underlying component supports. Users can set the query, connection, batching and similar attributes, but cannot write a Columns list of Column mappings to pick or rename source columns. They also cannot control how character and numeric columns are bound, which some ODBC drivers require. Whatever they write for these today is not part of the model, so it is not kept on round-trip. Users want a Columns/Column child and BindCharColumnAs and BindNumericAs attributes on the ODBC Source. These should parse, emit back to Biml, and count in structural equality like the existing members.

Today AstOdbcSourceNode has an output path and an error path, both created in the constructor, plus scalar members like BatchSize, CommandTimeout, LobChunkSize and UseBatch, a Connection reference and a Query resource child. ParseAttribute handles the scalars and ParseChild handles the many resource element kinds that feed Query. The Biml emitters, HasAnyBimlChildNodes, DefinedAstNodes and the structure-equality method all cover exactly that set. Nothing covers a column mapping list or how character and numeric columns are bound. That is why users cannot express those settings.

I'm adding three members. The first is a Columns collection of AstDataflowColumnMappingNode, created through CreateCollection("Columns") in the constructor so it is never null. The other two are enum-valued attributes: BindCharColumnAs of type OdbcCharColumnMapping and BindNumericAs of type OdbcNumericMapping. Each scalar follows the file's existing pattern of a backing field plus a set-count used with SetValue. The collection is read-only with no setter, like the other collections in the codebase. I also pull in the Layout namespace, probably for one of the new types. For Columns I'm following the same shape as other nodes getting a column mapping collection, such as the ODBC destination, the Teradata source and the cache transform. Following one pattern seems better than inventing a special structure just for ODBC.

For parsing, each new attribute goes through TryParseValue. It is only assigned when parsing succeeds, but the attribute is annotated with the node and its name either way, which matches how the other attributes are handled. A Columns element goes through ParseCollection with a factory that only builds a node for "Column" and returns null for anything else. How ParseCollection deals with that null probably needs a look, to be sure a stray child element is reported rather than dropped silently. For emission, both enums are emitted against their default value, so an unset or default value writes no attribute. That matches how the existing bools and ints behave. The Columns wrapper is emitted through EmitCollection. HasAnyBimlChildNodes now also checks Columns.Count > 0, so an empty collection adds no child content on its own, while a filled one makes the node emit children.

DefinedAstNodes has to list every column mapping so later passes can reach them. I'm also moving the error path so it is declared, constructed, listed and compared after the output path and the new members. The order in DefinedAstNodes becomes Query, the columns, OutputPath, then ErrorPath. Whether anything depends on that order still needs a look. The error path property itself keeps its name, binding and SetChild behavior. Only its position in the class changes.

Structural equality gains CollectionStructureEquals for Columns, Equals for both enums, and ChildStructureEquals for ErrorPath. ErrorPath is now checked last instead of first. Because the result is a chain of ANDs, the outcome is the same, and all the previous checks stay in place.

Tests should round-trip an ODBC Source that has a Columns block with several Column entries and non-default BindCharColumnAs and BindNumericAs values. The re-emitted Biml should keep them, and the two nodes should compare structurally equal. Changing just one column mapping or one enum should make the comparison false. A source with no columns and default enums should emit neither the attributes nor an empty Columns element. DefinedAstNodes should contain each column mapping along with both paths. An invalid enum string should leave the property at its default.